The test harness needs to show the program's main MDI window and close its MDI children between tests. Today it names MDIMain directly, and from the test project that name does not reach the instance the program itself uses. Tests should drive the same default form instances as the running program, so that children left open by one test are closed before the next test starts.

The startup code in the test module does two things with MDIMain. On first use it calls MDIMain.Show() after seeding the DPI registry values. On later uses it loops over MDIMain.MdiChildren and closes each child before creating a new frmStrt. Both calls rely on Visual Basic default instances. Those come from the program's own My.MyProject.Forms, which is not public, so from the test assembly the bare name probably does not resolve to the program's instance. I plan to reach that instance by reflection. I start from the program assembly, found through GetType(ModGlobal).Assembly, get the type "Prirolix.My.MyProject", and read its static non-public "Forms" property. I return it as Object and use late binding for Forms.MDIMain. The other option is to make the program's forms collection visible to the test project, but that changes the product to suit the tests.

The late-bound calls probably need Option Strict Off in the test project, and I still need to check that. I also make the module Friend so its helpers stay internal to the test assembly. Any other test code that uses default form instances directly probably needs the same change. A test should pin down that the form shown at startup is the instance whose children get closed, so that a fresh frmStrt never sits next to children left over from an earlier test.